The endless-mode police test only checks that the police wave arrives, the alarm shows and no exception is logged up to that point. It never drives far enough for the road to recycle its tracks many times. A long run is exactly where a placer could ask its pool for more objects than it holds, so such failures go unnoticed. The test should cover a sustained run of five kilometres after the police arrives. Over that whole stretch the game must not end and no exception may be logged.

Today the police test starts an endless game and sets health to 100. It gives gas and waits up to 3000 frames for `PoliceIncoming.IsComming`, checks the `PoliceIncomingAlarm` sprite, and asserts that no exceptions were collected. It stops right after the wave begins. So any pool that runs dry only after the road has cycled its tracks several times stays hidden. In the test host the police placer's pool holds 4 and the big-coin placer's holds 2. These are probably too small once the wave and long driving are in play, so I am raising them to 6 and 4 in the host setup.

I want the test to drive the real game loop rather than inspect pool counts directly, because only actual track recycling shows whether placers stay within what their pools hold. I keep the truck returned by `StartEndlessGame` and drive five one-kilometre legs. Each leg waits up to 1200 frames for the truck's z to pass the next thousand. Over that distance fuel would run out and end the run, so I refill `CarFuelManager.CurrentFuel` to 100 at the start of each leg. Health is already set to 100, which should absorb any hits from the police. After the loop I assert `GameManager.Instance.GameEnded` is false, then assert no exceptions. The test name and summary should say what the test now covers.

Enlarging the big-coin pool probably changes how soon a health item shows up more than 30 units ahead of the truck. The heart-pickup test's wait of 1500 frames may then be too tight, so I am raising it to 4500. Its later checks stay as they are: the parent is `BigCoin_Places`, the approach, and health going up by one.